When RZUTY POD ŚRUBĘ runs on tapped holes that have an entry chamfer or countersink on the face toward the target part, the screw is mis-seated. Its seat lands on the chamfer's cone instead of the flat face at the chamfer's rim. The grip is then counted from the wrong place, and the wrong screw length may be chosen. The screw should seat on that rim face, with the hole's available depth counted from there.

Today TryResolveProjectionInsertEntryMountRefsClosestToTargetFace finds the circular edge of the source hole nearest the target face and its centre. It then asks TryResolveProjectionInsertBestSeatFaceForSourceScrewEdge for the seat face. When the hole opens under a chamfer or countersink, that nearest circular edge is where the thread meets the cone. The seat that comes back is the conical face, not a plane the screw can sit on. I plan to check whether the returned seat's geometry is a Cone. If it is, I reuse TryResolveProjectionInsertClosestCircularEdgeFromTargetFace on that cone to get its rim edge nearest the target. Then I take the planar face among that edge's faces as the seat. Reusing the existing closest-edge helper keeps "toward the target" consistent with how the entry edge is already picked, and avoids writing a separate search. If the rim has no planar neighbour, FirstOrDefault gives Nothing and the function returns False instead of passing a cone on.

entryEdge and entryCenter still sit at the thread's mouth, below the rim. So the caller must add the centre's distance to the seat plane to AvailableHoleDepthMm, or the depth is short by the chamfer's height. That caller now needs entryCenter passed in instead of Nothing. A test should put tapped M8 holes under a Ø9 x 90° chamfer on A's face against B. It should expect the same 30 mm ISO 10642 screw as the plain case, seated at the rim.